The MainWindow partial classes call helpers by short, meaningless names such as aG, cK, dS and dn. You cannot tell from a call site what is translated, refreshed or shown. Give these helpers names that say what they do, like translating a key or updating QR and print visibility, so the UI code is readable and safe to maintain. Behaviour must not change.

In this file, TestoFaseCasuale builds a key variant from a random suffix and looks it up through aG. If the lookup just returns the variant string, it falls back to the plain key. AggiornaBadgeVideo sets the badge text from cK(). The visibility helpers call dS() for the print button and dn() for the QR box. From the context these are the translation lookup, the create-video button label, the print-visibility refresh and the QR-visibility refresh. The names hide all of that. I'm renaming them to Traduci, TestoBtnCreaVideo, AggiornaVisibilitaStampa and AggiornaVisibilitaQr, and the call sites here simply follow.

Renaming in place with IDE refactoring is better than adding wrapper aliases. Wrappers would leave two names for the same thing. Every other partial that calls these methods has to change together: the language setup assigns AppConfig.Tr from the translator, and AggiornaStatoInternet refreshes the QR box. Any XAML event hookups also need checking. There is one edge case in the fallback. It relies on Traduci returning the key itself when the key is missing, so that contract must survive. A test should confirm that a missing variant falls back to the base key's text. It should also confirm that the badge and the QR/print visibility behave exactly as before.